The test helper class Play has a Find method that only forwards to Host.Find. Tests that need a scene object call Play.Find, while the tests that drive commands already go through Host, so there are two names for the same lookup. I want that duplicate removed so that every test finds scene objects the same single way. This makes the helpers easier to read and keeps a later change to lookup behaviour in one place. Test results must not change.

Right now Play.Find(name) does nothing but return Host.Find(name). Play still has its own Exists, which calls GameObject.Find directly and returns a bool, so that is a different helper. The map tests use Play.Find to get the MapButtonPanel children, the DebugMapButtonPanel, a named map button, the NewWeaponNotification label and the FailRecommend(Clone) label. Other test classes, for example MapCommandsTests and PanelTests, use it the same way. Since it is a pure pass-through, calling Host.Find directly gives exactly the same object.

I could keep Play.Find and move Host.Find behind it, but the tests already call Host.Command. Host is where the scene-driving API lives, so pointing every caller at Host.Find is the smaller and more consistent choice. I will remove Play.Find completely instead of marking it obsolete, so no new code goes back to it. Every call site has to change at once, or the build fails. That covers this map test file, the map command tests and the panel tests, and I still need to search the rest of the test project for other Play.Find callers. Play.Exists keeps its current GameObject.Find behaviour, so assertions like Assert.True(Play.Exists("NewWeaponNotification")) stay as they are.

No new test is needed. The existing assertions pin the behaviour: the debug panel has 145 children, a mission index matches its button, and the label texts are as expected. If they all pass unchanged after the switch, the lookup behaviour has not changed.